Precondition check messages currently report themselves with the evidence kind ErrorBlockTop, even though they come from the precondition checks (CheckPreConditionsMessageKind). One example is the message raised when a split stitch is produced with a leading Q yarn feeder. Consumers that group, filter or display messages by evidence kind therefore mix these up with block-top errors. The precondition messages should be reported under their own PRE evidence kind, so they can be told apart from block-top errors. Their pins, selection queries and text should stay as they are.

PRE_ThreadDeliverYarnfeederAndSplitStitchMessage has three constructors. One takes a single selection query and a nullable position. One takes a query list and one position. One takes a query list and a nullable set of pin tuples. All three pass EvidenceMessageKind.ErrorBlockTop to the base, together with CheckPreConditionsMessageKind.PRE_ThreadDeliverYarnfeederAndSplitStitch and false. The check kind already marks this as a precondition message, so the evidence kind contradicts it. The same mismatch appears in the sibling PRE_* messages: WarpYcTypeOnRailNotAllowed, WarpActionWithoutWarpYc, WarpActionWithAutomaticYc, WarpActionInvalidNeedleRange and Devore1SysOnlyStitch.

I am replacing ErrorBlockTop with EvidenceMessageKind.PRE in every constructor. A per-message override or a lookup keyed on the check kind would also work, but the kind is passed in explicitly at the base call, and that is where it should be correct. The third argument (false here, true for some siblings) stays as it is. So do the pin handling, the selection query handling and the DevelopmentMessage text. A null position still adds no pin, and the selection query is still recorded.

I need to check that EvidenceMessageKind.PRE exists, or add it. I also need to find code that switches on or filters by ErrorBlockTop, because that code may have relied on catching these messages. Sorting, severity or UI grouping may need a new branch for PRE. Every PRE_* message class should be updated in the same change, so none is left inconsistent. A test should construct each overload and assert that the evidence kind is PRE and the check kind is unchanged. It should also confirm that pins and selection queries are still populated as before, including the null-position case.